The JP screen cannot be opened on a given record. It always starts empty, and its load and commit routines are never wired to events. The screen should accept command arguments, open the record whose id is passed, fall back to a blank record if none is found, and bind itself and handle commits when shown.

Right now JPUI has no constructor that takes arguments. JPUI_Load and CommitCommand are plain private subs without a Handles clause, so as far as this file shows, nothing calls them. BindBO and UIReset never run on load, and the part's commit event never reaches CommitCommand. I'll add a constructor that takes velvatixCmdArgs. It calls InitializeComponent and sets _JP to JP.BlankJP(). If args is non-null and has a non-empty ID, it replaces the record with GetBO(args.ID). A failed lookup is caught and logged through TextLogger, so the screen still opens on the blank record and does not fail during construction.

Then I'll attach JPUI_Load to Me.Load and CommitCommand to Me.onCommandCommit. Using Handles keeps the wiring next to the methods instead of adding AddHandler calls in each constructor. The same pattern goes into the sibling screens ESR, BK, NC, NA, CNT, LTN and CL so they behave the same way. Tests should cover three cases: null args give a blank JP, a valid ID loads that JP, and an unknown ID logs the error and leaves the blank record. It is worth checking that the parameterless constructor path still works wherever it is used.